When an event's reminder sound file no longer exists, the failure goes unrecorded. The log gives no hint why the sound did not play. A missing WAV should be written to the log naming the file, and the reminder should still appear and beep.

Today frmReminder builds a System.Media.SoundPlayer from WavFileName, falling back to DefaultWavFile() when the name is empty, and then calls Play(). The block has a Catch that passes the exception to SJVars.clsShared.cLog.AddAction. Play() loads the file asynchronously, so a missing path probably fails on a background thread and never reaches that Catch, and nothing is logged. If I call Player.Load() before Play(), the load runs synchronously and a missing file throws inside the Try. The existing Catch then logs it with no new error path. Leaving the sound code untouched and checking File.Exists first would also work. Calling Load() is smaller, though, and it also catches files that exist but cannot be read.

For the test, I extend the reminders case. Dentist already has PlayWav = True, and I give it a WavFile inside the temp folder that is never created. After ShowReminders, log.txt in the folder should contain "gone.wav". The TODAY! and COMING UP reminders should still show with the same Dentist/Birthday split as before, which proves the exception does not stop the reminder.